The cross plot's axis label measurement no longer builds now that wells come through the newer Wellbore and TIPDateTime types. The date format lookup on the first active well and the way the measured label size is returned both fail. It has to compile again and give the same label extent as before.

The measuring code takes the first active well's date format through Well.IPDateTime.GetTODFullFormat(). It then passes canvas and pixel bounds to GenerateLabels, and the label height and width come back as out arguments. With the newer Wellbore type, IPDateTime and GetTODFullFormat are probably provided as extension members in FENVITEC.IP.Core.Curves, so this file needs that namespace imported or the calls will not resolve. The result struct also does not work as an out target through Height and Width. It is probably a SIZE-like type whose fields are cx and cy, and an out argument has to bind to a field, not a property.

I keep the existing order: the height output goes into cy and the width into cx, so nothing is swapped. The comment's assumption that at least one active well exists is not touched. A test should pin that the returned cy equals the measured label height and cx equals the width.